The crypto class can only give its ciphertext as Base64 text, and it only accepts Base64 text back. Some callers need to store or pass encrypted strings as hexadecimal text instead. I want hex encode and decode of strings that round-trip exactly like the Base64 forms.

Right now the string-level Encode turns the input into UTF-8 bytes, encrypts them with the byte-level Encode, and returns the result through ConvertMethod.Byte2Base64. Decode(string) does the reverse with Base642Byte and UTF8Byte2String. Base64 is the only text form on offer. A caller who wants hex text has to drop down to the byte methods and convert by hand. The simplest fix is a hex pair that mirrors the Base64 pair, reusing the same byte-level Encode and Decode with ConvertMethod.Byte2HexString and HexString2Byte. That keeps the cipher path in one place. I probably should not overload Decode(string), because a Base64 string and a hex string are both just strings, so the methods need distinct names.

A test should check that a string holding control characters, CRLF and Japanese text round-trips through the hex methods, using a fresh instance built with the same password. It is also worth checking that a wrong password still fails decoding the same way the Base64 path does.